The method that scores how likely a run of elements is a chemical formula is hard to read and review. Its local variables have opaque names. `round` holds both round and square open brackets. `a0`, `ap`, `a` and `an` give no hint of what they hold. The rest of the code already names things in Japanese, such as 括弧開, 演算子 and 項の後, so these names also stand out. I want the locals renamed to say what they mean and to match the naming used by the similar expression scorer. Scoring behaviour must not change at all.

The scoring loop walks `m_elementList` once. It keeps a string of open brackets as a stack. "（" and "［" are appended, and each adds 4000 to the score. A closer pops the top only if the matching opener is on top. Otherwise the closer is appended, so it can never be popped. Full-width digits and "ｎ" right after a closer add 4000, and at index 0 they return 0. Any other element is split into an element symbol and a count. If the second character is a digit, the symbol is one letter. Otherwise it is the first two characters. The method then switches on the symbol and then on the count. A count of "０" or "１" sets the score to 0 and returns. At the end, a non-empty bracket string sets the score to 0.

The logic is fine, but the names get in the way. `round` suggests only parentheses, yet it also holds "［" and the stray closers. `a0` is just the current element. `ap` is the element before it. `a` and `an` are the symbol and the count, and nothing in their names says so. The expression scorer next to this one uses the same stack idea, and I am renaming its string to 括弧列 with its comment 開いている括弧の並び. I want both methods to use the same word for the same thing.

So this is a pure rename: `round` becomes 括弧列, `a0` becomes 要素, `ap` becomes 直前要素, `a` becomes 元素記号, and `an` becomes 原子数. I considered going further, for example replacing the string with a `Stack<char>` or pulling the symbol and count split into a helper. The code invites that, since the string manipulation with `Substring` is clumsy. But that changes how the method works, and the point here is readability with zero change in behaviour. Restructuring can come separately, once the names make the intent clear.

Scoping needs care. In C#, a variable declared inside a switch section is in scope for the whole switch block. That means `ap`, `a` and `an` share one scope with each other and with anything else declared in that switch. The new names are all distinct, and they need to stay clear of fields and of `score`. I should check the enclosing class for members with the same Japanese names before settling on them. Unicode identifiers are legal, and the project already uses them, so the compiler is not a concern. The comments inside the loop describe behaviour rather than naming the old variables, so they can stay as they are.

Alongside this, the same cleanup goes into other files. The expression scorer renames `a0` and `a` to 先頭項 and 項, and `round` to 括弧列. `makeUserDic` renames `spSentence` to `spParagraph`, because it holds an `SpParagraph`. The MeCab wrapper renames `szOption` to `argCount`, because it is an argument count and not a size. None of these should change behaviour.

Because nothing should change, a test should pin down current scores before and after the rename. It should cover "（］" and a leading "）", which give 0. It should cover a count of "１" after "Ｃ", which returns 0, and a digit at index 0. It should also include cases where the split matters: "Ｏ２" gives symbol "Ｏ" with count "２", "Ｎａ" gives symbol "Ｎａ" with an empty count, and a full-width digit follows "）" or "］". If those scores match exactly, the rename is safe.